The three application-data folder properties build their paths with a hard-coded backslash between the base folder and the product folder, and as the trailing separator. That only works where the separator is a backslash. The folders should resolve to the same product-plus-braced-upper-case-GUID name under LocalApplicationData, ApplicationData and CommonApplicationData, using the platform's own separator and still ending in one.

Each of the three properties takes the special folder from Environment.GetFolderPath. It appends Application.ProductName followed by AppGuid formatted with "B" and upper-cased. It then formats the whole thing as "{0}\\{1}\\", so a literal backslash is baked in twice. It then passes the string to CheckDir. On a platform whose separator is not a backslash, the result is a wrong path. It also doubles up if the base folder already ends in a separator. I'll build the path with Path.Combine, which supplies the right separator and avoids a doubled one when the base path already has one. Then I'll append Path.DirectorySeparatorChar so the trailing separator stays. Callers probably concatenate file names directly onto these strings, so dropping it would break them.

The folder name itself does not change: product name plus the braced, upper-cased GUID. I'll update the comment in the first property to say "directory separator" instead of "backslash". Path must be available in this file. If System.IO isn't already imported, I need to add it. A test should check three things for each of the three properties. The returned string ends in Path.DirectorySeparatorChar. The last segment equals the product name plus the upper-cased braced GUID. The parent is the corresponding special folder. A test should also show that no doubled separator appears.